Article-type checks in the slot-type helper still use the old `ArticleType` enum members (`Accessory`) and the old one-argument `GetAttachedAccessoryMappings` call. The article-type values and the accessory-mapping lookup have been reworked across the project. The helper needs to follow that rework so it compiles and keeps classifying accessories correctly.

Right now `SlotTypeHelper` compares `article.ArticleType` against `ArticleType.Accessory` in two places. One is in `GetSlotTypes`, which picks the accessory-matrix path. The other is in the accessory guard that returns false for non-accessory articles. The article-type values are moving to `ArticleTypes`, with short member names. Another rule is switching from `ArticleType.Basic` to `ArticleTypes.M`, so accessory probably maps to `ArticleTypes.A`. I should still check the `ArticleTypes` definition to confirm that `A` is the accessory value and not something else. Otherwise every accessory article would quietly fall through to the wrong branch.

The graph's `GetAttachedAccessoryMappings` now takes a second parameter. In the module-mapping loop I pass `null`, which I expect keeps the old unfiltered behaviour. That also needs checking against the graph implementation. I'm keeping this to a rename and leaving the logic alone. A test should assert that accessory articles still get their regex-matched slot types and that non-accessory articles still return false from the guard.